The IPC layer only carries the fixed IpcCommands set, so the client cannot use it to talk to its new PDF preview process. For example, it cannot tell that process which file to open. Commands from more than one command family need to cross the same IPC channel, with their data intact.

Today the server's message handler parses CommandName with Enum.TryParse into IpcCommands. It then builds an InterprocessCommand through a constructor that takes the id and the decoded Base64 data, or null when there is no data. Because the id type is the enum, any other command family has to be folded into that enum. Making IpcCommands a static class of int constants, next to a separate PdfPreviewHandlerCommands set, keeps the families apart while they share one integer id space. The numbers must not collide, so the PDF preview ones start at 100. The client sends command.Id.ToString(), so the wire format becomes the decimal number. That means the server parses it with int.TryParse. A name that is not a number, or a missing message, still gets the "Unknown command" answer.

Since InterprocessCommand now has only an int constructor and a settable Data that defaults to an empty array, I construct with the id and assign Data only when the data argument is present. Empty data therefore stays an empty array, not null. A caller could set Data to null, so the client should guard its Base64 encoding against that. The round-trip test should pin down that Updated with UTF-8 data arrives with the same id and text, now using the object initializer.